The view template logic for mobile templates no longer builds. Shared enums and query and converter signatures it relies on have been renamed or extended: the template page names are now consistently named, the pick list name field has a new casing, and paged queries expect an explicit sort direction. Loading, creating, copying and updating a template must keep working exactly as before. That includes locking mandatory fields on every sample, analysis and result page, and checking names against the full pick list set, so the mobile template screens stay usable.

Today this logic calls `_groupQueries.GetGroupsPageAsync(0, 1000000)` to read every group in one page. It calls `_pickListQueries.GetAllPageAsync(0, 1000000, null, PickListFields.plName)` to read every pick list, and `MobileViewConverter.ToMobileModel` with one or three arguments. In `AppendMandatoryPageFields` it finds the sample pages by comparing `x.Page` with `CustomizablePage` values such as `ForMobileSamples`, `ForTabletDetail`, `MobileSampleDetails` and `SampleLogin`. It finds the analysis and result pages by comparing the lowercased page name with `EnumExtensions.GetTitle` of values like `ForMobileAnalyses`, `AnalysisDetails` and `ResultsSentenceDetails`. Those enum members have been renamed to a consistent `Template…` scheme, for example `TemplateSampleMobile`, `TemplateAnalysisDetails` and `TemplateResultNarrative`. `plName` is now `PlName`, and the paged queries and the converter take more parameters. Until the call sites follow, the file does not compile.

The fix is to map each old page member onto its renamed counterpart and leave the lookups alone. I keep the split between matching by `Page` value for the sample pages and matching by lowercased name for the rest. Switching everything to `Page` equality is tempting, because the new field settings converter switches on `page.Page` for all eleven template pages. But that would be a behaviour change on top of a rename, and the comment there says the name-based match only works while the stored names match the titles. I'd rather not mix the two. What I do need to check is that `GetTitle` of each renamed member still returns the same lowercase string as the stored page names. If titles come from attributes the rename won't matter; if they come from member names, every name-based lookup silently returns null and no mandatory fields get appended. That needs a look before I trust it.

For the paged reads I pass the sort explicitly: `null, null, SortOrder.Asc` for groups and `SortOrder.Asc` after `PickListFields.PlName` for pick lists. Ascending is the natural choice. The pick list result feeds a validation that compares names against the full set, and the groups feed the mobile model, so order should probably not change the outcome. The page size of 1000000 stays as it is.

`ToMobileModel` now needs arguments in the create, copy and update paths. Those paths don't have groups, so I pass `null` for them, as before. The third argument is a flag, probably controlling whether the sample department is kept; the new converter code uses a similar `deptRequired` switch to drop `sampleDepartment` from the sample login list. I pass `true` so these internal models keep every field. Copying through `CopyFields` and the `current == null` and `origin == null` checks in update and copy depend on a complete model. The read path, which does pass groups and `loginDept`, stays unchanged. I need to confirm in the converter that `true` really means "keep everything" and that a null entity still gives a null model, so "Object not found." is still reported for a missing id.

Elsewhere, the same renames reach the column options logic. There, a `>=` comparison on `CustomizablePage` depends on declaration order, so the enum's new order matters. The permission setup, settings keys and audit trail enums also change, but they are outside this file.

Tests should pin down several things. After create and after copy, each of the eleven template pages gets its mandatory fields appended. On the sample login page, `sampleDepartment` is present and locked. Copying a template keeps its fields under the new id. Update with a pick list name not in the full list is rejected before anything is deleted. A missing id on copy or update still yields "Object not found.".